The bulk mailer that sends a list of messages in the background has several faults. Its SMTP password is written literally in the code, so changing it means rebuilding; it should be read from the application's configuration instead. Running a second send reports a wrong percentage because the sent count carries over from the first run. A malformed recipient address aborts the whole run instead of counting as one failed message. An empty list produces a meaningless percentage. The SMTP client is also never released. After the fix, each run should report an accurate percentage.

The DoWork handler loops over ListaCorreo. For each oCorreo it builds a MailMessage, adds the recipient, sets the sender, creates an SmtpClient with literal credentials, and sends inside a try. On success it increments NumeroElementosProcesados. The completion handler divides that count by ListaCorreo.Count to show a percentage. The counter is never reset, so a second run starts from the previous total. Mensaje.To.Add sits before the try, so a malformed CorreoReceptor throws out of the loop instead of reaching the catch. With an empty list the division is 0 by 0, which as a double gives NaN, and the message box shows that instead of a number.

I will reset NumeroElementosProcesados to 0 at the start of DoWork. I will move the recipient add inside the existing try, so a bad address is handled like a failed send and the loop goes on. I will only compute Calculado when NumeroElementosTotales is greater than 0, so it stays 0 otherwise. The SmtpClient is created once per message and only the message is disposed, so I will dispose Correo as well. Sharing one client across the loop would work too, but disposing it next to the message is the smaller change.

The password will come from ConfigurationManager.AppSettings, keyed by the sender address. This matches the same change in the other mail-sending routine, which keys its password by its own sender address. That needs a System.Configuration using and a reference to the assembly, and the app config needs the matching entries. If a key is missing, the value is probably null, and sends fail and land in the catch. A test should check that a second run reports its own count, that an empty list shows 0%, and that an invalid address does not stop the remaining sends.